The render-to-texture view has two problems. When anti-aliasing is turned off in the quality settings, creating its render texture can fail or give a bad texture. The texture is also never freed when the component is destroyed, so GPU memory leaks across scene changes. Both need to be fixed.

Right now startRendering lazily builds a RenderTexture sized from Manager.settings.screenHeight and the aspect ratio. It copies QualitySettings.antiAliasing straight into renderTexture.antiAliasing. With anti-aliasing disabled, that setting reports 0, but a render texture's sample count has to be at least 1, so 0 is not a valid value. The smallest fix is to clamp with Mathf.Max(1, …). That keeps any real MSAA level as it is and only maps "off" to a single sample. I'd rather do this than add separate branching, because the quality setting stays the source of truth.

Second, the RenderTexture is created in code and never released. Unity doesn't free such textures on its own. I'll add OnDestroy to destroy it when it is non-null, since startRendering may never have run. A test should check two things: creation succeeds when anti-aliasing is 0, and the texture is gone after the component is destroyed.